The ribbon cable wire occurrence class (exposed to the API as OccWsRibbonCableWire, OccWdRibbonCableWire and their Rapid variants) still refers to the old names of several attribute enums: the document selection flags, the data-reader request, the member derivation case and the unit classes in its editable attributes. Those enums have been renamed across the harness code base, so this class no longer builds. Bring its attributes in line with the current names, keeping the same meaning, so the project compiles again and the API layer and property grid expose exactly the properties they did before.

The class OccVirtualWire is decorated with four ApiClass attributes, one ApiIgnoreProperties, one ApiPropertyRedefine for Length, and many per-property ApiProperty and EditableAttribute entries. Those entries name DocumentSelectionFlags.Assembly for the two Wd classes, ApiDataReaderRequest.Is2DAllowed on almost every property, MemberDerivationCase.DerivationWithDeclare on several, and UNIT_CLASS members with a "uc" prefix such as ucLength, ucArea, ucFlatRadiusRatio, ucResistivity, ucVoltage and ucCurrent. Other occurrence classes are moving to a common set of names in the same effort: the cable drawing wire now uses UNIT_CLASS.LENGTH, TEMPERATURE and NONE, the shield graph uses Workspace and Workdesk flags and Length or Color requests, and the latent wire uses Workdesk. This file has to follow, or it stops compiling against the renamed enums.

For each attribute the mapping I intend is one to one. Is2DAllowed becomes ApiDataReaderRequest.ProjectData, DerivationWithDeclare becomes MemberDerivationCase.Derived, and the unit classes become the upper-case names RATIO, LENGTH, AREA, RESISTIVITY, VOLTAGE and CURRENT. The Wd ApiClass entries move from Assembly to DocumentSelectionFlags.Device, while the Ws entries keep Schematic. I am not changing which properties are attributed, their ApiName, PropertyType, IsReadOnly, Style, documentation paths or HpdName. The ApiIgnoreProperties entry for P8Exportable on the Rapid classes stays exactly as it is.

I could instead add alias members to the enums that carry the old names, so that this file would not need to change. I prefer editing the call sites. The other files are already being moved to the new names, and keeping aliases would leave two spellings for the same value. That makes the code harder to search and lets the old names creep back in.

The risky part is meaning, not syntax. Device for the Wd classes differs from the Workdesk choice made for the shield and latent wire classes, so I still need to check that Device is the member that covers what Assembly meant for ribbon cable wires. Otherwise the generator might attach these classes to a different document type. In the same way, I should check that Derived really has the semantics DerivationWithDeclare had. It decides whether the generated API declares the member afresh or only inherits it, which matters for the Length redefine and for ConnectedPins, Imprint, MaterialCode, CrossSection, OutsideDiameter and Color. Properties that had no DerivationCase, such as Strands, Resistivity, MaxVoltage, MaxCurrent, MinBendingRadiusFactor and StripeColor, should stay without one rather than gain a default.

Beyond this class, any remaining user of the old names in the project will fail in the same way. So a full build is the real checklist, and any file still naming Is2DAllowed, DerivationWithDeclare or a "uc" unit class needs the same treatment. The documentation XML paths refer only to property names, so they should not need changes.

Tests should check that the generated API surface is unchanged. OccWsRibbonCableWire, OccWdRibbonCableWire and both Rapid variants should still exist and be bound to the intended document kinds. Length should still be a read-only LengthProperty redefined from Length_VH. The Rapid classes should still omit P8Exportable. A property-grid check that Length, OutsideDiameter, CrossSection, Resistivity, MaxVoltage, MaxCurrent and the bend radius factor still show the right unit would catch a wrong UNIT_CLASS mapping.